The day book builder in the report service no longer fits the rest of the codebase. The helper for stock-only events has a new name, and day book entries probably can no longer be changed after they are created. The day book should still build exactly as it does now: opening-stock groups, stock-only events, and document entries with their open id and note. It just needs to match the current model so the reports keep working during the wider rename.

Right now the entry builder sends opening-stock members and lone stock-only events to StockEntry. For document events it builds a DayBookEntry and then sets OpenId and Note on it by assignment. The helper has been renamed to StockOnlyEntry, so those two calls have to follow it. DayBookEntry probably has init-only properties now, because the group parent is already built with an object initializer for StockOnly, Note and Children. If so, setting OpenId and Note after construction no longer compiles. I could give DayBookEntry settable properties again, but that goes against keeping the entry immutable. Instead I return a copy made with a `with` expression that sets the same two values. The copy is shallow, so the line list is shared, and that is fine because nothing else holds the original.

The logic itself must not move. OpenId still falls back to first.DocumentId when there is no fact. Note is still kept only when the integer value of e.Status is 0 or 1, and cleared to null otherwise. Other files in this same refactor rename enum members and company fields, and those probably need a matching look wherever the day book is used.

Tests should pin down four things:
- a null fact gives the document id as OpenId;
- Note survives for status values 0 and 1 and is null above that;
- a group with three members reads "3 items", and an empty group reads "0 items", with each child built by the stock-only helper;
- a single stock-only event returns straight away, without going through the row handling.